The WebSocket server in the TcpWebSocketServer namespace sometimes loses data from new clients. Once a connection is accepted, the first bytes the client sends, which are normally the handshake, can arrive before the server has recorded that client, and they are silently dropped. The same thing can happen to a client's first frame: if it arrives right after the server replies to the handshake, it can be ignored. Connections should reliably handshake and deliver their first frames however quickly the client sends them.

In AcceptConnection the code calls EndAccept and then immediately starts BeginReceive with ReceiveHandShark as the callback. Only after that does it build the Session, set its IP from RemoteEndPoint.ToString(), and add it to _sessions under that text. ReceiveHandShark ignores callbacks whose endpoint text is not in _sessions. If the handshake bytes are already waiting, the receive can complete before the session is stored. The handshake is then dropped, and the client waits forever for a reply.

The fix is to start BeginReceive only after the session has been added to _sessions. The simple reordering is enough; there is no need to add buffering for early data. That keeps the ordering invariant plain: any receive callback for this socket finds its session. BeginAccept stays last inside the try, so an exception during session setup still reaches the catch before the next accept is started.

ReceiveHandShark has the same kind of race. It sends the Sec-WebSocket-Accept reply and only then sets isWeb to true. A fast client can send its first frame as soon as the reply arrives. If that chunk is processed before the flag is set, it is neither a handshake nor recognised as a frame, so it is discarded. Setting isWeb before recSocket.Send closes that gap.

One thing still needs a look. arrClientRecBuffer seems to be a single shared buffer, and the ordering change does not touch that. Whatever follows the next BeginReceive probably also needs to happen after any shared state it reads is updated.

Tests should cover two cases: a client that sends its handshake immediately after connecting gets a reply, and a frame sent the moment the reply arrives is decoded rather than ignored.